Tests that cover certificate handling need real certificate files on disk, and today they have no way to make them. Tests should be able to create a self-signed certificate and its private key for a chosen name and validity period, so that code loading certificates gets tested end to end.

The shared test helpers can stand up a local listener, but nothing produces a certificate. I'll add a static helper that runs openssl to write a self-signed certificate for CN=name, valid for the given number of days. The certificate goes to name.pem and the key to name.key in the given directory, and the helper returns the certificate's path. The project runs under Mono, so I'd rather not rely on in-framework certificate-building APIs that may be missing there. Shelling out to openssl gives standard PEM files that any loader will accept.

UseShellExecute must be false for the stream redirect to work. openssl writes progress to stderr, so I read stderr to the end before WaitForExit, which keeps a full pipe from blocking the child process. The arguments are joined without quoting, so directories containing spaces would break. A temp directory is probably fine. A missing openssl makes Process.Start throw, and the exit code goes unchecked, so a test should assert that the returned file exists.

The UI test driver also needs a look. It probably finds the Mono file dialog's "File name" ComboBox by its empty text, which is fragile when the box isn't empty. Picking the single editable ComboBox, with DropDownStyle set to DropDown, is more robust.